The binding source for the get-TM-key button's IsEnabled is written with a redundant double cast to MainWindow, which makes the line harder to read than it needs to be. It should be simplified to a single cast so the behavior stays the same.

The current line takes Window.GetWindow(Application.Current.MainWindow), casts it with "as MainWindow", and then casts that result "as MainWindow" a second time before reading btnUsbDownload. The second cast does nothing: the value is already typed as MainWindow or is null. Removing it keeps the behavior exactly as it is. When the main window is not a MainWindow, the access to btnUsbDownload still fails, as the existing comment warns.

I am only removing the redundancy. I am not replacing "as" with a hard cast or adding a null check, because either would change how the failure looks. The same kind of no-op cleanup is happening in neighbouring code in this namespace: a "(sender as Button) is Button" pattern and a "Content as object" cast. The binding's Path stays "IsEnabled" and its Mode stays OneWay. The button's enablement should still follow btnUsbDownload, and nothing new needs a test.